Implant buffs go stale in several cases. Changing profession can drop the selected symbiant from the list without removing its buffs. Emptying a cluster leaves its skill bonuses in place. Reloading a saved slot whose type is set but has no item picks the wrong item. Totals should always match what is shown.

When the symbiant list for a slot is rebuilt, cbImplantItems is cleared and refilled, but nothing recomputes the item the slot holds. After a profession change hides the chosen symbiant, its buffs stay counted. I'll call LookupItem right after the clear, which probably resets the current item and its buffs. In the other handler, only the branch with the try/catch does any work, so the other outcome, probably when a selection is emptied, never updates totals. An else that calls BuffChange fixes that. On load, FindString(name, 0) starts searching after index 0, so an empty saved name matches the first real item instead of the blank entry. Starting at -1 includes index 0.

Elsewhere, Combine walks effects by ID, so an ID that appears twice, such as DodgeRanged in both bright and faded, is summed wrongly. It needs to go by index. Tests should check that buffs reach zero after the Doctor switch, that Dodge returns to its start value once a cluster is emptied, that Clear resets skills, and that a saved chest with no item reloads blank.